Zhengzhou (CZCE) option contracts get the wrong instrument ID and display code. The option side is written out as the enum's name (e.g. "Call") instead of the single-letter "C"/"P" the exchange uses. So these IDs don't match real exchange codes and lookups or orders by code can fail. Both code-building paths need fixing.

In the Zhengzhou branch, InstrumentId and _displayCode are built by joining several parts: the underlying's CZCE symbol from GetCZCESymbol (or strDisplayCode), the variety or serial tag (strCZCEVariety here, tasStr in Code_F), then OptionSide.ToString(), then ExecutePrice.ToString(). Calling ToString on an enum returns the member name, so a call comes out as "Call" and not "C". The same mistake appears in Code_F, so both places must change together or the two will build different codes for the same contract.

I'll work out the side letter once, "C" for OptionSide.Call and "P" otherwise, and use it for both the ID and the display code. I won't rename the enum or rely on its names, because other code probably uses them. Any value that isn't Call becomes "P", which assumes the enum has only two sides. That is worth checking. Strike formatting stays as it is. A test should build call and put CZCE options and assert the exact InstrumentId and display code, covering both code paths.